The startup tests restart MainForm and then check settings that are read back from a shared ko_yomi.config at a fixed location. Several tests delete that file by hand. Restarting should reuse the per-test config that StartMain set up, so each test stays isolated and leaves no shared file behind.

Right now Restart closes the form, which saves the settings, and then builds a new MainForm and calls mMyInit and Show. The new form never gets a config object pointed at the file the first instance wrote to. Probably it falls back to a default path such as TestUtil.ConfigPath. That is why other tests read and delete TestUtil.ConfigPath directly. Now that StartMain gives each test its own config file, a restart that ignores it would load the wrong settings, or none.

So before closing I capture the old form's file path. I read it from cfgObj's private sFileName through TestUtil.Get, wrapped in a shared helper, Sample.ConfigFile, because the old form is disposed afterwards. Then I build a ConfigSetting for that path, assign it to cfgObj, and call Load before mMyInit, so init sees the saved values. This is the StartMain sequence in miniature. The select-history test should read the same path, and the manual File.Delete calls, along with the unused System.IO import, can go. Tests should confirm that settings like Select_Name survive the restart.